Several unrelated visuals shift whenever someone tunes a zoom, smoothing or door-timing value. The camera's starting and reset focus depth follows the fixed zoom setting. The aerial pan overshoot follows the pan smoothness. The closed height of roof-hatch door panels follows the factory door pre-open delay. The Skyguard retraction animation scales by the factory door close time. Each should have its own fixed value: focus at (19, 0, 18), a 12-unit aerial pan margin as the code comment says, a 2.4 closed hatch height, and a 0.8-second retraction. That way, tuning one system no longer moves the others.

Right now the camera's default `Focus`, both at field initialisation and in `ResetCameraTuning`, uses `DefaultFixedZoom` as its z coordinate. Focus z is a position on the map, not a distance, so these two only agree by coincidence. In the clamp logic, `panMargin` for `AerialPerspective` is `CameraPanSmoothness`. The comment just below says the view may overshoot by 12 in perspective and 6 in orthographic. The orthographic branch is a literal 6, but the perspective branch tracks a smoothing factor. Any change to pan feel would silently change how far the camera can drift off the map.

The door and Skyguard code has the same problem. For roof hatches, the closed local y of both panels is `FactoryDoorPreOpenSeconds`, a duration used as a height. The open position is a literal 2.92, so the closed height clearly belongs to geometry. In the Skyguard branch, the retraction fraction divides `e.retractionClock` by `FactoryDoorCloseSeconds`, which ties a missile rig's animation to the factory door's timing. Each of these reads like a literal that was swapped for a constant with the same current value. The meaning is wrong, and the next retune of any of those constants breaks something far away.

I could introduce new named constants for each value, such as a hatch height, an aerial pan margin and a retraction duration. That is tempting. But the neighbouring code already uses inline literals for the same kind of value: 2.92 and -1.72 for the hatch, 6 for the orthographic margin, 19 for focus x. Putting literals back keeps each value next to the numbers it relates to. I will write 12f, 18, 2.4f and .8f directly and leave the constants in place for their real uses.

The retraction divisor needs care. `e.retractionClock` is counted down somewhere in the world simulation. The divisor only gives a clean 0-to-1 scale if it equals the clock's starting value. I need to check where `retractionClock` is set. If that code also uses `FactoryDoorCloseSeconds`, or a value other than 0.8, the two sides must agree. Otherwise the rig would jump at the start of retraction. For the pan margin, the comment notes that when the view is wider than the map, the lower bound can exceed the upper one and `Mathf.Clamp` handles that. A larger or smaller margin doesn't change that path, so I only need the value itself to match the comment. Changing focus z to 18 also changes where a fresh or reset camera starts, so I should check that the clamp doesn't immediately pull it to a different place.

A test should pin down four things. After `ResetCameraTuning`, Focus is exactly (19, 0, 18) in both view modes. With `opening` at 0, the roof-hatch panels sit at y 2.4, and at 1 they sit at 2.92. With `retractionClock` at 0.8, the Skyguard deployment equals `retractionStart`. Aerial focus can overshoot the map bounds by 12, while orthographic focus can overshoot by 6. Ideally the tests also change the four old constants and confirm none of these results move.